The loop over `item.DAQDetail` that fills in the barcode lines and the exchange-password button names its loop variable `ddd`. The name says nothing about what it holds, and it appears dozens of times across the return and exchange branches, so the block is hard to read and review. I want the loop variable to have a name that reads as a single detail record. Every label, barcode, password, Bundle value and chosen `DetailID` must stay exactly as it is today. Nothing visible to users should change.

Inside this adapter-style block, the code walks every `DataDetail` in `item.DAQDetail` and compares each entry's `RefDetailID` against the `DetailID` of the current `subItem`. When they match and the state name contains 退货, it writes the old inner and outer barcodes into `subTv1` and `subTv2` and records that entry's `DetailID`. When the state name contains 换货, it fills the original and new barcodes and the machine password into `subTv1` to `subTv4`. For air conditioners and water heaters it also relabels `BTN` and wires a click handler that puts the entry's `InnerBarcode` into a Bundle. The loop variable behind all of this is called `ddd`.

The problem is readability and nothing else. `ddd` carries no meaning, and it sits inside long string concatenations and repeated `IndexOf` checks. A reader has to scroll back to the `foreach` to remember it is one `DataDetail`. I plan to rename it to `record`, because each iteration handles one detail record, and to leave everything else alone.

I considered going further. I could pull the 空调/热水器 test into a helper, merge the two branches, or rename `cmpRefDetailID` too. Each of those would change the shape of the code and make it harder to confirm that behaviour is untouched. A pure rename can be checked by eye in one pass, so I keep the task to that and leave the duplicated conditions and odd indentation for separate work.

The click delegate needs care because it reads the loop variable when the button is pressed, not when it is wired. A rename does not change what that closure captures. It still refers to the same per-iteration variable under a new name, so the barcode passed to the next activity is the same as before. I also need to confirm that nothing else in the enclosing method is already called `record`, because a clash there would not compile. `record` is only a contextual keyword in C#, so using it as a local name is allowed. Every reference inside the loop body has to move together. That includes the `DetailID` assignments at the end of both branches and the `InnerBarcode` read inside the Bundle setup, otherwise the build fails on an unknown `ddd`. No other file refers to this local, so nothing outside the method needs to change.

Edge cases behave exactly as today, because no condition, string literal or comparison is touched. That covers a blank `OldOutterBarcode`, a blank `OutterBarcode` with a present `InnerBarcode`, and item types containing 冰箱, 除湿, 净水 or 小家电 that go through the `\n开机密码` check. If several entries match, `DetailID` still ends up holding the last matching entry's value.

This needs no new unit test, since there is no new logic. Verification should confirm that the project builds with no reference to `ddd` left in the block. It should also check a return item and an exchange item, one air conditioner and one non-air-conditioner, and confirm that the four text views show the same text as before. The exchange-password button should still open the next screen with the same phone, barcode, owner and owner phone values.